The location7 play test stops once the machine releases the energon. It never takes the energon, so nothing after that point is covered: the earthquake, the energon entering the inventory, the spikes it gives, and Pip being dropped to the ground. The test should go on from the released energon to taking it, and confirm that the earth shakes and the game lands in the expected state. Without that, a break in the energon pickup or the earthquake that follows would pass unnoticed.

The test script currently ends with "# machine" and a 40-second wait. After the loop, the test asserts three things: the "pearl5" state is set, `CS_loc7_InputPearls.TakeEnergonCB` is enabled, and no pearls are left in the inventory. Those checks describe the moment just before the energon is taken, which is as far as the play goes. The scene builder now wires up an earthquake that fires on taking the energon, with its clips, the spider and misc controllers, and the floors it toggles. That means the test can press on.

I'll extend the script with an "# energon" marker, a tap at 413 279 on the energon bubble, and a 30-second wait for the quake clips to play out. The three existing end-of-run checks still hold, but now only at the "energon" marker, so I'll move them into a matching case in the switch. A sequence of markers reads better than keeping them at the end, where they would no longer be true. The end-of-run checks then cover the outcome. The "earthquake" state is set, `Item.Energon` is in the inventory, and `Pip.Instance.SpikesCount` is 4, which is probably one already held plus three from the energon. Pip's position from `Program.Show()`, "Pip at (-5.51, -30.75)", pins the fall to the ground.

The tap coordinate and the wait length are the fragile parts. If the tap misses, the earthquake state check should catch it. The class summary also needs a short mention that taking the energon shakes the earth.